Creating a brand-new condition from the conditions view and then opening it in its edit dialog is not covered by tests, so the behaviour of the dialog's New button on a fresh condition is unverified. We want a test that creates a condition through the tree's context menu, opens it for editing, presses New, and checks that a fresh edited line is started while cancelling leaves the condition with no committed lines. The test helper that acts on a tree node also has to work when the target is the tree's root model, since that is where a new condition is created.

The RunOn helper finds the node for a model object by calling FindNode on iTree.Nodes, selects that node, and clicks the named item in the popup menu. To create a condition I have to invoke "NewCondition" on the conditions tree's root, because the root's ModelObject is the conditions container. Whether FindNode can reach the root by searching iTree.Nodes depends on how the tree exposes it, which I still need to check. If it cannot, the helper returns Nothing and the NotNull assertion fails. The smallest fix is for RunOn to first check whether iTree.Root.ModelObject is the requested model and use iTree.Root in that case, and to fall back to FindNode otherwise. That keeps every existing caller on the same path. I prefer this to changing FindNode, which other tests probably rely on.

For the new test I load the sample, open the ViewConditions view, record the count of Query.Conditions.Using, and run "NewCondition" on the root. I assert that the count goes up by one and take the new entry at the old count index as the condition. I save its EditedConditionLine. Then, using WithDialog for QDfEditCondition, I trigger "EditElement" on the condition's node. Inside the dialog I cast DetailEditor to QDuCondition, press oNew, save the new EditedConditionLine, and cancel.

The test should pin down three things. First, New actually produces an edited line. Second, that line is a different object from the one the condition had before the dialog opened. Third, after cancelling, ConditionLines is still empty, so starting a line does not commit anything. Whether the cancel also undoes the condition creation itself is outside what I assert here.